Mobile numbers currently have to include the 968 country code. At sign-up and in quick pay, the user types it in full, and the texted code goes to a number like 0096899887766. Customers know and type their local 8-digit number, so the apps and the tests should accept that form. Verification codes should go to 00 followed by that local number. In quick pay, tapping the account number should bring up the customer's overdue amount, so the payment can go ahead without an extra step.

Today the sign-up test (ENG_3) types 96899887766 into the phone field, and the gateway logs the SMS as going to 0096899887766. The password-reset flow (ENG_4) never types a number. It relies on the number stored for account 4101P, and the SMS there goes to 0096891234567. In both cases the 968 is part of the number itself, and the sending side only puts 00 in front. Once numbers are stored and entered as local 8-digit values, the same 00 prefix gives 0099887766 and 0091234567. So the expected gateway lines change to those, and the typed input becomes 99887766. The stored number for 4101P probably has to change in the fixture or backend data to 91234567. That still needs a look, because that data lives outside this test class.

I'm keeping the existing 00 prefixing rather than inserting 968 at send time. The tests already assert exactly what the gateway receives, and changing two things at once would make any failure harder to read. Whether a user who still types the 968 prefix should be accepted or normalised is an open question. I'll check the validation, but this test class won't cover it.

For quick pay (ENG_11), the page now wires btnAccountNumber.Clicked to GetCustomerOverDue. That makes tapping the account number the step that loads the overdue amount, so the final tap moves from element 2 to element 1. The tests should pin down the exact SMS recipient strings, the DashboardText and CustomerAccountListPage screens, the EnterAmountText value of 278.24, and the declined-card toast.